The property group's lookup method, the one that takes a name predicate and a FactoryFlag and returns the first matching property instance, is called `A`. That name tells nobody what it does, so every step's binding code is hard to read. The method should have a name that says it searches for a property. All step classes that bind their properties by name should use the new name, so the codebase stays consistent.

In BindToPropertyInstances this step binds five fields: tableType, tableNames, objectType, objectOrElement and unSetRowCondition. Each one comes from calling propertyGroup.A with a predicate on PropertyInstance.Name plus FactoryFlag.Flag0, and the result is cast with "as" to the expected type. The only problem is the name `A`, which hides the fact that this is a lookup. Renaming it to `Find` matches the convention already familiar from List<T>.Find and Predicate<T>. I prefer a clean rename over adding a `Find` wrapper and keeping `A` as an alias. Keeping both would leave two spellings of the same call across the steps.

The arguments, the property names, the casts and the trailing base.BindToPropertyInstances() call all stay exactly the same. Behaviour should therefore not change: a missing name or a type mismatch still leaves the field null through the "as" cast. Every caller has to move together, including the AddRow, Subscribe, Suspend, Resume and Ride steps, and probably others beyond those. I still need to search the project for remaining `.A(` calls on the property group. A test should confirm that each step still binds non-null instances for its declared property names after the rename.